The test classes that share the app's static state each prepare the program their own way. Each points Mono's registry straight at the checked-in stubs/Host folder, so a run can change files in the repository. Each keeps its own temporary data folder and its own copy of the splash screen's database start-up, and those copies have drifted apart. Each also resets environment state differently. I want every test to run against one host laid out as run.sh lays it out, in a throwaway location, with a fresh data folder per test, the same start-up steps and program-wide state each time, and everything cleaned up afterwards.

Today SetupTests, ClassesTests and MixLogTests each have a static constructor that walks up from the base directory until it finds stubs/Host/Registry. It then sets MONO_REGISTRY_PATH to that folder in the repository. SetupTests skips this when the variable is already set, because a restore's own program inherits it. Each class's constructor then makes a GUID-named temp folder, sets DataFolder.Root, turns on demo mode and runs its own copy of the database start-up steps. Dispose deletes the folder. SetupTests also clears HC06_REMOVABLE_DRIVE there. The OpenDatabase copies differ. The one in ClassesTests calls SetCulture and repairs the mix log IDs; the one in SetupTests does neither. So a test's outcome depends partly on which class it sits in.

The root problem is that ClassGlobal's static constructor reads the registry, and Mono fixes the registry folder the first time it is used. Whichever static constructor happens to run first decides that folder, and it is the live repository copy. Nothing sets the working folder either, although the host also holds C:\_Build Description.resx, which run.sh reaches through the working folder. The fix is one collection fixture for "Hydro_Control_VI app state". It copies stubs/Host into a single temp run folder, points MONO_REGISTRY_PATH at the copy, makes the copy the current directory, and forces ClassGlobal's class constructor to run right there. That way the registry is pinned before any test touches it. A per-class base class would still leave the ordering to chance. Setting the variable once in a module initializer would not give a private copy or a place to clean up.

Start is guarded by a lock and a null check so it runs once. NewDataFolder also calls it, so a helper used outside the fixture, such as the system menu's Run, still gets the host. Data folders become numbered subfolders under the run folder, using an interlocked counter instead of GUIDs. Deleting the run folder once at the end removes them all. That Dispose also swallows UnauthorizedAccessException, because a database file can still be locked when the run ends. Each new data folder resets MONO_REGISTRY_PATH, HC06_DATA_FOLDER and HC06_REMOVABLE_DRIVE. The per-class Dispose that cleared the removable drive therefore goes away, and the restore's child program inherits the copied registry path instead of the repository one.

The three classes drop IDisposable, their static constructors and their private start-up copies. Their constructors call the shared NewDatabase, which probably creates a data folder and opens the database in it. The places that reopen the database call the shared OpenDatabase: the restore check in SetupTests, the static Run helper, and the recipe reload in ClassesTests, which passes DataFolder.Root. I still need to settle which steps the shared sequence keeps. Following the splash worker's order, including the culture and mix log ID steps, seems right, but SetupTests has not run those before and needs a look. The other test files in the collection need the same treatment.

After a full run, nothing under stubs/Host in the repository should have changed. The restore test should still read MeterPulses as 2.5 after reopening, and the recipe reload should still find "Paving". No hc06 folders should be left in the temp directory.